In the control-code window, the save card stays tied to the sensor type that was selected when the window opened. If the user switches between PCV/PGV, SMARTRUNNER and OPX, the function control changes but the save card still shows the first type's save code. A user who prints or scans these cards can end up with a save code for the wrong sensor type. The enable and save cards should always match the type currently selected.

The constructor first sets one of omniRadioButton_PcvPgv, omniRadioButton_Smartrunner or omniRadioButton_Opx to checked, depending on index. The CheckedChanged handler then builds _controlCode for that type and adds it to omniGroupBox_FunktionAuswaehlenAll. After that, the constructor calls createDmCodes once for card 0 with GetEnableCommand and once for card 2 with GetSaveCommand. The middle card is refreshed through CodeTextChanged, but cards 0 and 2 are never rebuilt. GetEnableCommand is defined on the ControlCode base and is the same for every type, so card 0 happens to stay right. GetSaveCommand is abstract and differs per type, so card 2 goes stale as soon as the user picks another type.

I could hook the radio buttons a second time from the constructor. It is simpler to call createDmCodes for cards 0 and 2 at the end of the handler, right after the new _controlCode is added. That way every time the control code is built, its cards are built with it, and the constructor's own calls can go. The constructor comment also needs updating, because it no longer has to guarantee a checked button before GetEnableCommand runs. Two things still need a look. When the type changes, the button being unchecked may also raise CheckedChanged, so I need to check whether the handler runs for it and, if so, what it rebuilds. I also need to confirm that calling createDmCodes again replaces the card's content and does not stack a second code on it. A test should switch the type and check that card 2 holds the new type's GetSaveCommand and card 0 still holds the enable code.